The "Not your name" password rule stops working once a user's details have come through data contract deserialization. For example, alice can pick "Lee#Ocean2025" even though "Lee" is a word of her surname, Anderson-Lee. Passwords that contain a word of the user's name should fail this rule.

UserNameDetails splits names into words with an instance field, _nameDelimiters, which holds space, period, comma, hyphen, underscore and slash. Only words at least PartLength (3) characters long are kept, upper-cased. Data contract deserialization builds objects without running constructors or instance field initializers, so on a deserialized instance the array is probably null. Split with a null separator array falls back to splitting on whitespace. "Anderson-Lee" then stays one word, and "LEE" is never produced for the rule to match.

The fix I want is to make the delimiters a static readonly field, NameDelimiters. The static initializer runs no matter how the instance is created. I could add an OnDeserialized hook instead, but the delimiters are fixed data with no per-instance state, so a static field is the simpler choice. I'll leave a comment saying why it is static, so nobody turns it back into an instance field. A UI test should type "Lee#Ocean2025" for alice and expect the "Not your name" rule to show as failed.